The scene-building code has several copies of the same "make an object and give it a sprite named after it" helper, plus a duplicated tappable variant, spread across files. I want one shared pair of helpers used everywhere, so that sprite and art creation behave the same in every scene and can be changed in one place.

Chara builds an object at (x, y) under its parent and adds a sprite named after it, with y defaulting to -2 as the ground line. That is exactly what BtArt does, but BtArt sits in another file next to BtKey. The title scenes have their own TitleArt and TitleKey. Button and the miyaLight prefab also hand-roll the same object-plus-sprite steps. Because there are so many copies, they can drift apart. TitleKey already passes the tag to Obj in a different way than BtKey does. I'll move BtArt and BtKey into the shared file that holds Box and Button. Chara then becomes a one-line call to BtArt that keeps its own -2 default for y. Button will build on BtKey, and I'll replace the TitleArt and TitleKey calls and delete those helpers.

I'm not folding Chara away entirely, because the ground-line default is what makes it useful at its many call sites. One difference to watch is order. BtKey adds the sprite before the box, while the old helpers added the box first. If Box sizes itself from the sprite, the colliders could change, so that needs a look. BtKey sets the tag after the object is created rather than passing it into Obj, so I should also check that Obj does nothing else with the tag. A test should build the title and top scenes and confirm each key object has the same name, tag, position, box and sprite as before.